The boss test plays a room's mission through the boss's death to the result and back to the lobby. It never checks that the success is counted in the character's mission points, so a wrong count would go unnoticed. A destroy mission should gain one point. An IE_COUNT mission should gain the IE its result handed in. Once missions 1 and 2 are both complete, creating a room from mission select should offer operation 1-3, and it should not offer it before then. The test should cover this for each mission it runs, starting from a realistic earlier progress.

Today `TheRoomsFireTakesTheServersLifeThroughItsStatesToTheBossDeath` ends back at the lobby after the result. It asserts an attack score above zero, then calls `FlowTests.ForwardToTheLobby()` and stops. Mission progress is never checked. The character also starts with empty game data, so even a check after the lobby could not tell whether a point was added to existing progress or overwrote it. Nor could it show that an operation unlocks.

I want the character to hold earlier progress before the room exists: mission 1 complete, and mission 2 (IE_COUNT, target 300) at 299. `ShopTests` already has a `Store` helper. It writes bytes into a category's block, sends them to the server as the client writes its blocks, and reads them back. I'll make it internal rather than write a second writer. `BossRoom` logs in and then creates the room straight away, so it needs a hook that runs between those two steps. An optional `Action` parameter defaulting to null keeps every other caller unchanged. The store happens in the lobby, where progress from earlier missions would already sit.

After the result I read `StageStatic.localItemElementCount` before forwarding, because leaving the result probably resets it. Then I compare the point at `missionNo - 1` with the stored value plus either one or the earned IE, depending on whether the mission's condition is `MissionTargetManager.Factor.IE_COUNT`. I look the stored value up by `_mission` from the values I wrote: 1, 299 and 0. After that I go back to mission select, wait for room 1's list entry to be received, and press its button. That room is empty, so its window is the create window. I wait for `MissionRoomCreate` to reach `OperationSelect`. Whether a `MissionSelectOperationButton` for phase 1, operation 3 exists must equal the IE flag. In the IE case, 299 plus whatever the result earned reaches 300, assuming any IE is earned at all. In the destroy cases mission 2 stays at 299, so the button's absence is the negative check that comes for free.

Pressing a room other than the first needs `FlowTests.PushFirstRoomButton` generalised. I'll turn it into an internal `PushRoomButton(int _room = 0)` that takes the nth active non-template button, and update its existing callers to pass nothing. Going to mission select right after the lobby is only safe once the reconnect to the lobby server has finished. `ForwardToTheLobby` should wait for both the scene and the connection, which is what a `BackInTheLobby` check in the test scenes is for. Otherwise the next push could race the reconnect's thread.

The test should pin three things: the exact point value per condition, added to the stored progress rather than replacing it; the unlock appearing exactly when missions 1 and 2 are complete; and the existing result assertions still holding. If the point comes out wrong, the cause probably lies in how the client or server adds the result to the mission point. That still needs a look before I settle the expected values.